Library objects that raise events from their own threads misbehave. When two objects fire events at nearly the same moment, one event can be lost, run under the wrong object's sub, or crash the handler. A library that holds two classes with the same short name in different namespaces cannot be loaded at all. Disposing a speech object does not stop its queued async speech, so it keeps talking after the program has dropped it. Events from concurrent threads should each reach the right sub exactly once, such libraries should load without an error box, and Dispose should silence queued speech.

Today, when a library object raises an event on a thread other than the interpreter's, the handler stores the sender in a single `eventObject` field and calls `Invoke(doMethod)` on the main form. `HandleEvents2` then reads that field back and clears it. With two threads in flight, the second can overwrite the field before the first marshalled call reads it. One event then runs in the other's place, and the other finds null and fails. SpeechLibDesktop has the same kind of sharing: it keeps one `object[]` per instance and rewrites slot 1 with the event name before each raise, so events that overlap can report each other's names.

The fix is to stop sharing. I pass `sender` and `e` as arguments to `Invoke`, so `HandleEvents2` receives its own sender and the field goes away. On the library side, every raise builds a fresh `new object[] { this, "Name" }`. I could have put a lock around the field instead. But a lock held across a blocking `Invoke` to the UI thread can deadlock if that thread is itself waiting, and a lock gains nothing over simply carrying the data with the call.

Class loading currently uses `Hashtable.Add` for `htClassInfo`, `htEvents` and `htFields`. So a library with `Parts.Part` and `Spares.Part` throws on the second short name, and I expect that surfaces as an error box. Switching to the indexer means the later class wins. That is acceptable, because the program refers to classes by short name anyway, and it lets the rest of the library load. Related, in the object runner, the `new` check uses `action.Substring(0,3)`, which throws on a method name shorter than three characters rather than giving the intended "must first be created" error. `StartsWith("new")` fixes that.

For SpeechLibDesktop, `Dispose` only nulls `vox`, so the voice keeps working through its async queue and keeps raising events for an object the program has let go of. In `Dispose` I unhook the four voice events and then speak an empty string with `SVSFPurgeBeforeSpeak`, which drops whatever is queued. Speech that is already being rendered may still finish, so one extra file is possible.

For the tests, the Tally library gains an `EventHandler Done` and a `Start` that raises it from a new thread, passing the object array as sender. I also add the two namespaced `Part` classes so the load itself is exercised. The listing calls `t1.Start` and `t2.Start`, then `Sleep(300)` and `DoEvents`. Each `_Done` sub appends `Sender`, so `done` must be "t1t2" or "t2t1": both events arrive and each is attributed correctly. I wrap `p.Start` in `Program.Answer` for both "OK" and "Yes" and assert null, which pins down that no box appears of either kind.

For speech, I add a second object `mute` that has no event subs, plus a sub `quiet` that creates it, queues two `SayAsync` calls and disposes it. After the main log and the three wavs have settled, I take the wav snapshot before running `quiet`, since the later size checks depend on exactly those three files. Then I pump for a while and assert the wav count stays between 3 and 4: at most the sentence already begun gets written, and the queued one does not.